A channel status row that has been taken out of its grid can still receive a settings-changed event from the acquisition engine. That can happen because the grid is cleared before its rows are disposed. The row must handle such an event quietly instead of failing, so teardown does not crash.

The status grid is cleared before its rows are disposed. During that window a DataGridViewStatusRowChannel is still hooked to its CtrlChannel and has no grid. If the engine raises SignalConditionerCommonSettingsChanged then, the handler probably reaches for the DataGridView, or for cells that depend on it, and throws. The fix belongs in the row's handler, which should not touch grid state when there is no grid. Unhooking earlier would only narrow the window, because an event can already be on its way. I still need to look at how the handler refreshes cells and whether it marshals through the grid.

The regression test pins down this scenario. It builds a row with a null grid for the first channel from CtrlAcquisitionSystemFactory and calls HookChannel. It then raises the settings event with SamplingEnabled, using the existing Raise helper and the full argument list. The test passes if nothing throws, up to and including the row's disposal.